The signed-in user only carries the code and name of their own (last) department. Features that work per top-level organisation, such as payments, need the code of the top department above the user's department. Expose it with the user and keep it in the login ticket.

Today the user mapping fills Depts, DeptCode and DeptName from the department list. DeptCode and DeptName come from its last entry and fall back to an empty string. Nothing climbs the department tree, so code that needs the user's root organisation would have to reload the hierarchy itself. I'll add a TopDeptCode to the user DTO. In the mapping I'll compute it from e.Depts.LastOrDefault() by walking Parent until it is null, and I'll keep the same empty-string fallback. A small null-tolerant helper, Top, covers a user with no departments. The login controller also needs to copy TopDeptCode into the UserModel it serialises. UserModel probably needs the property too, which is worth checking.

The walk uses the Dept entity's Parent navigation. I should make sure Parent is loaded there, because if lazy loading is off, the walk would stop early. A parent cycle would loop forever; I assume the data has none. Tests should cover three cases: a nested department returns the root's code, a top-level department returns its own code, and no department returns an empty string.